The audio component plays its clip on every enable, whatever its enable flag says. The host's AnimationExample scene cannot show this because it has only one chime, and `show:`/`hide:` toggle that chime whatever name the script gives. I want the scene to also offer a chime that sounds only when hidden, reachable as `show:HideChime` / `hide:HideChime`. Then a test can prove that each flag is honoured and that disabling the enable flag really keeps the sound quiet.

Today the host builds one inactive "Chime" object with a ComponentAudioAssisstant. It sets the audio DB, `sfxNameToPlay` to "chime" and `playOnGameObjectDisable` to true, and leaves `playOnGameObjectEnable` alone. The `show`/`hide` step ignores its value and always calls SetActive on that single object. The component's OnEnable plays unconditionally, so the existing test passes even though the enable flag is never honoured. I am also changing OnEnable to check `playOnGameObjectEnable`, and the plain Chime would then go silent on show unless it sets that flag explicitly.

I keep a list of chime objects and build two in a loop over the names "Chime" and "HideChime". Both get the same DB and clip and play on disable. Only "Chime" plays on enable, which keeps the existing `show:Chime` expectation true once the component checks the flag. I could add a step verb that flips the flag at runtime, but a second named object is simpler. It also matches how the scene already builds fixed objects for scripts to address. The `show`/`hide` case now finds the chime whose name equals the value and activates or deactivates it. An unknown name gives no match, so Find returns null and the call fails outright instead of toggling some other object. That matters for typos in test scripts.

The test should run all four steps in one script. `show:Chime` and `hide:Chime` should each print "sound: chime". `show:HideChime` should print no chime sound, and `hide:HideChime` should print it. The silent step is the one that fails if OnEnable ever goes back to playing unconditionally.